The JPK form still calls the data-access layer's three result-returning methods (CzyPoprawneDaneJPK, PrzygotujDeklaracje and ZnajdzWersjeJPK) as though they took ref parameters. Those methods now hand their results back as output parameters, so the form needs to call them that way again. It matters for two reasons. The form has to keep building against the DAL. And it should be clear at the call site that the message, the declaration text and the JPK version details are produced by the DAL, not passed in to it.

The form asks the DAL three things. First it checks the general JPK data before anything is written, and shows xMessage if the check fails. Second, when the declaration box is ticked, it prepares the declaration text into aJakDeklaracja and stores it on the package through ModyfikujPakiet. Third, it finds the schema version for a type and date, filling aID_JPK, aTypeJPK, aScheme and aVersion; only version 2 opens the editor and version 1 shows an error. Each of these values is only a result, yet the call sites pass them by ref. Since the DAL methods now declare them as out, the ref call sites would no longer compile. The fix is to pass out at each of the three calls. I don't want to bring back ref overloads in the DAL.

The local variables are declared earlier in the method, and I'll leave those declarations where they are. Any starting values they have are probably just placeholders, but that needs a look, because with out the DAL has to assign every parameter on every path. If ZnajdzWersjeJPK finds no matching version, it must still set aVersion to something that is neither 1 nor 2, so the form keeps returning quietly. I'll search for other callers of these methods that also need updating. There is no new behaviour to test; what matters is that the project builds and that the validation message, the declaration and the version dispatch behave as they did before.